The nested visitor adapter for the purge DBA recyclebin grant node refers to its outer visitor through a field named `owner`, which breaks the project's underscore-prefix convention for private fields. Make it consistent with the other generated adapters so the code reads uniformly.

Right now the nested class inside the Miberia.Ora.Sql.Ast namespace forwards its four hooks, BeforeChildren, AfterChildren, EnterNode and ExitNode, for OraPurgeDbaRecyclebinGrant to methods on the enclosing visitor. It reaches that visitor through a field called `owner`. Nothing is broken in behaviour. The problem is naming: private fields are supposed to carry a leading underscore, and this reference doesn't.

The fix is a straight rename to `_owner`. Each of the four hooks should still call the same owner method with the same node and context. The field's declaration and wherever it gets assigned, probably the adapter's constructor or a shared base class, need to change with it. If the field lives in a common base, every sibling adapter for the other node types has to be renamed together, or the build fails. That probably explains why more files are changing. A test only needs to confirm that the four callbacks still get dispatched once the code compiles.